A user state that was stored without a section list (`"type": "user"` with an empty `"data"` object) cannot take a subscription. Subscribing to a section on such a state should succeed and make that section the first entry in `TocSections`. Unsubscribing from a section the state does not hold should still return false. Otherwise a first-time or freshly restored user cannot subscribe to anything.

The existing test already checks that a bare `Fenvodex.Models.Data` refuses both `Subscribe` and `Unsubscribe` for "sec/x". A state parsed from JSON with an empty data object is a different case. Its `Data` probably comes out with a null or missing `TocSections`, and `Subscribe` probably either throws or returns false on that instead of starting a list. I need to check how `State` builds `Data` from the token and what `Subscribe` does when the section list is absent. Then I make the parsed user state end up with a usable list. I leave the plain empty `Data` behaviour alone, since the existing assertions still expect false there.

The tests should cover three things. First, `Unsubscribe("sec/x")` on a freshly parsed bare user state returns false rather than throwing. Second, `Subscribe` on another such state returns true. Third, `TocSections[0].remoteid` is then "sec/x". I use separate `State` instances so the unsubscribe check cannot affect the subscribe check.